Across the generated call methods, the HTTP request is sent before listeners receive the BeforeCall signal. Listeners therefore see a request that is already in flight. If one of them cancels at that point, the method returns, but the request has still gone out and its task is never awaited. That makes BeforeCall useless as a hook for changing or stopping a request, and it leaves unobserved work running. The wanted behaviour is that BeforeCall fires before anything is sent, and that cancelling at the check right after it means the request is never made.

In each call method of this file, and in the same pattern elsewhere in the project, the code stores the result of sender.SendAsync(request, eventListener) in sendTask. It then awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. Only after that does it await sendTask. The send has already started by the time BeforeCall runs. On cancellation the method returns while sendTask is still outstanding, and the finally block disposes the request, possibly while the send is still using it. Nothing ever awaits that task or looks at its result.

The fix is to stop calling SendAsync early and call it at the point where the response is awaited, after the BeforeCall signal and the cancellation check. I considered keeping the early start and adding an await or cancellation of sendTask on the early-return path, but that keeps the wrong ordering. Listeners would still see the request only after it is already in flight. Moving the call is simpler and gives BeforeCall the meaning its name implies.

Nothing else about the flow changes. ResponseCreated, the checks after each later signal, and the finally block (Signal "Finally", then disposing _response and request) stay as they are. On an early cancel _response is still null, so the finally block passes null to Finally and disposes only the request, which is now untouched by any send. The comments that explain the old in-flight behaviour need rewriting. That includes the note in the finally block saying _response is null if the send was "never awaited", which should say "never made". The four method bodies in this file all repeat the same pattern and all need the change. The other generated files and the runtime helper need it as well. Any generator templates that produce this code probably need updating too, or the old pattern will come back on regeneration, and that still needs a look.

A test should use a fake sender that records whether SendAsync was called, and a listener that cancels the token on BeforeCall. The test should assert that SendAsync is never invoked and that Finally still fires with a null response. A second test should confirm that without cancellation the BeforeCall signal happens strictly before the sender is called.